Several stage tests steer the freed captive by reaching into its internals: they cast its Mover to the action interface and hand it a target position, and some other tests fire hits straight into gimmicks. The scenarios should instead be driven the way the game drives them, with the stage setup and the player's swipe alone, so that the tests catch breakage in the real path from rope cut to walking, jumping and landing. A few related cleanups should go along with this: share the animator-trigger helper across the stage tests, and remove an odd expression in the spring setup.

Right now CutCaptiveFallsLandsAndWalksOffAnEdge, JumpPointLaunchesTheCaptiveAndItLandsAgain and SpringPadLaunchesBodiesOfItsSize all follow the same pattern. They stage the level, cut the rope, wait, and then call SetAction on the human's Mover through IAction with a hand-picked TargetPos. In the game nothing calls SetAction like that. The human picks its destination from the stage. So these tests skip the part that decides where the captive goes, and they pin timings that only hold because of the manual nudge.

I want the destination to come from the stage. Each test will call MoveZone inside its Stage setup lambda, at the same positions the manual calls used: (4, -0.5, 0) for walking off the edge and (0.9, -0.5, 0) for the jump point and the spring. I expect MoveZone to place a zone that sends the walking human toward that point, and I still need to confirm it does that without any extra wiring. After this, Cut() is the only input. I'd rather do this than keep SetAction behind a test-only seam, because the seam is exactly what lets the real trigger path rot unnoticed.

With the zone in place, the human moves on as soon as it lands, so the waits change. In the first test I run 1 second after the cut and still expect Caught, Air, Ground, Move with the human at y -0.5. Then I run 3 more seconds before checking that the rope is inactive and that the second Air, Ground, Move leg ends at -3.5. The old 1.5 + 1.5 wait for the rope goes away. The rope check now comes later, after 4 seconds in total, which should only make it sturdier.

In the jump-point test I subscribe before cutting, so the expected sequence now starts with Caught, Air, Ground, Move, then Gimmick, Jump, Air, Ground, Move. The loop grows from 180 to 270 steps to cover the fall as well. The spring test keeps its 120 measured steps after a 1-second run. One edge case there: if the human reaches the pad at 0.6 before that first second ends, the launch happens before top starts being tracked, and the launching case would fail. It's worth checking that the walk is slow enough.

The same idea applies elsewhere. Direct IHit.OnHit calls give way to real hazards such as spikes, and the IHit and HitParam aliases go with them. I drop the Explosion row from OnlyKillingHitsKill, probably because a static Damage zone typed as an explosion is not how explosions reach the human in play; an actual explosion prefab is the better probe. I move Triggers into the shared base as a protected static, so GimmickTests and any other stage test can use it instead of each keeping its own copy. In the spring helper, the `new List<object>().Count == 0 ? … : null` expression is always the first branch, so I set _WayDatas straight to the reflected WayData list.

The tests should pin three things. First, the full ordered ActionStatus sequence from Caught onward, with no manual input after Cut. Second, the landing height of -0.5 and then -3.5 after walking off the edge. Third, that the jump point still lifts the human above 0.5 and that the spring launches only the body size it targets.